The handlers that count selected titles in the DTO collections have unclear names. The handler is called e_PropertyChanged, and a local variable holding a title is called "time". Each one also creates a throwaway object that is overwritten at once. This is cleanup only: the names should reflect what they handle, the needless allocation should go, and the selection counting must behave exactly as it does today.

In Add, each incoming TitlesDTO gets its PropertyChanged event wired to e_PropertyChanged. That handler reacts to "IsDrawn". It currently does `new TitlesDTO()` and then immediately replaces that object with `sender as TitlesDTO`, so the allocation does nothing. The result sits in a variable named `time`, which says nothing about what it holds. The handler then raises or lowers numberSelected, bounded by DistanceGraphDTOs.Count and 0. I'll rename the handler to title_PropertyChanged and update the subscription in Add so the two stay matched. I'll declare the local as `TitlesDTO title = sender as TitlesDTO` and keep the counting logic exactly as it is.

A sibling DTO has the same handler pattern over mTitles, and it should get the same rename. The RoisDTO, MovieRoisDTO and MovieTitlesDTO "AllSelected" handlers have the same redundant allocation, so I'll clean those up in the same pass. The `as` cast can still produce null if some other sender type is subscribed. That risk is the same as before and I'm not changing it here. A test should toggle IsDrawn on added titles and confirm numberSelected still increments and decrements correctly at both bounds.